A role has no single, lasting handle on its profit data or its shops. Profit percentages are re-read from the database every time one is needed, and there is no per-role shop store at all. Both should be reachable from the role like its other data, so that VIP perks and shop purchases persist with the role.

Today the role class builds its containers in the constructor: teams, special units, the server profile and others, each from a Record of its key. Profit is the odd one out. GetProfit makes a fresh PlayerProfit from role.DB.QueryData("profit") on every call, and tests poke at a throwaway new PlayerProfit(seed, null). That scatters several wrappers over one record and bypasses Record. I also need somewhere to keep a role's shops: the table behind each shop, the goods on sale and the counts bought.

So I will add ProfitData and Shops as get-only properties built next to SerProfile, from Record("profit") and Record("shops"). This matches how every other container is created. GetProfit then reads role.ProfitData, and tests can set MonthCardDiamond through seed.ProfitData. Both are built before the CreateTime check, the same as the others. A test should set a profit on a seed role, enter the game, and confirm GetProfit and the month-card amount see it. It should also check that a shop's bought counts persist across reloads. I still need to look at other callers that build PlayerProfit directly.